Deleting the scenario that is currently active in the Scenarios form can leave the model's active scenario pointing at a deleted scenario. Open views follow the active scenario, so they can end up showing or editing something that no longer exists. After the deletion, the model should be on a remaining scenario and the views should follow it.

Right now the delete handler refuses to delete the last scenario and asks the user to confirm. It then calls SelectedScenario.Delete(), refreshes the list with m_Model.ActiveScenario and raises RaiseScenariosEdited. Nothing changes the active scenario, so if the user deletes the active one, RefreshList gets a deleted scenario and any view bound to ActiveScenario probably keeps a stale reference. My fix is to move ActiveScenario off the doomed scenario before calling Delete(). Assigning through the model's property, instead of only picking a new item in the list, should make the views switch the way they do on any other scenario change. That needs checking in the setter.

For the replacement I take the first of GetEditableScenarios that is not the selected one. The count-of-one guard means another scenario exists, but if none of the others is editable, FirstOrDefault returns Nothing. I still need to check how ActiveScenario handles Nothing. A test should delete the active scenario and then check that ActiveScenario is a remaining scenario and that RefreshList and the views use it.